The player and enemy weapon timings are tied to the value that controls movement delay. The missile launchers' third constructor argument, the hold-to-fire threshold for the secondary weapon, and the interval at which the 30mm vulcan spawns bullets in the enemy routines all read that movement setting. Retuning how a craft moves therefore silently changes how fast it fires. Weapon timing should stay fixed at 10 frames in each of these places, so that movement can be adjusted without changing combat balance.

Several unrelated timings in this class read `H_MoveDelay`. The small and large missile `Gun` objects get it as their third argument, next to the magazine counts and the 120 and 150 values. For GREEN_A_STAR_1, the vulcan is built with 50 in that slot. In the two player input branches, holding cancel increments `CountData[1]` and fires `Weapon[1]` when the counter equals `H_MoveDelay`. In the two enemy behaviour blocks, a new `Vulcan_30` bullet is spawned whenever `CountData[0] % H_MoveDelay == 0`. The name says it is a movement delay, so sharing it with weapon cadence looks accidental. The two concerns can't be tuned on their own while they share one value.

The fix is to give each weapon site the number 10 directly, so it no longer reads the movement value. I considered adding a separate named constant for weapon delay. These sites have different meanings, though: a `Gun` parameter, a charge threshold and a spawn interval. They only happen to share a value today. Tying them together again under a new name would repeat the same problem at a smaller scale. The vulcan's 50 and the missiles' 120 and 150 are already written as literals in the same constructor calls, so a plain 10 fits the file's style. I don't know for certain what `H_MoveDelay` currently evaluates to. If it isn't 10, this change also changes firing rates, and that difference is the point, so I want to confirm the intended value before settling on 10.

The edge cases are in the comparisons. The charge check uses equality, not `>=`. The missile therefore fires exactly once, on the tenth increment of `CountData[1]`, and holding cancel longer does not fire again unless something resets the counter. That reset logic sits outside what I'm changing, and I keep the equality as it is. The modulo with a literal 10 can never divide by zero. A shared delay could, if it were ever set to 0, so the literal removes that risk. `CountData[0]` starts counting from wherever the behaviour state sets it, so the first vulcan shot lands on a count that is a multiple of 10, the same as before with respect to the counter.

Nothing else needs to change for the weapons. I still need to check whether `H_MoveDelay` is used elsewhere for actual movement. If those uses stay, the field stays. If none remain, it becomes dead and may be worth removing separately. The constructors for GREEN_A_STAR_1 and DULLGEN_3 both need updating so that no missile launcher keeps reading the movement value.

A test should check four things. With cancel held, `Weapon[1].Fire()` is called on the tenth frame and not before. In the enemy routines, a vulcan bullet is added every tenth count. Changing `H_MoveDelay` leaves those cadences untouched. The constructed missile `Gun` objects carry 10 as their third parameter.